The Get Lon/Lat map tool has no test. It should show the clicked place correctly in every format the form offers, under both NAD 1983 and NAD 1927. The NAD 1927 UTM readout is the reading I trust least: it should give the UTM coordinates of the NAD 1927 position, with the datum shift applied only once. I want a test that clicks a known spot and checks each readout. The report tests also still write DEBUG dumps into the temp folder on every run, and those writes should go.

The report tests still write their captured text into the temp directory on every run. This happens in the fireline report test, the change report test, the layout click loop and the shared report helper, and each write is marked 'DEBUG'. Those dumps were only for eyeballing output while the assertions were being written. Now they just litter the temp folder and risk failing on a locked file, so I'll drop them. The assertions stay exactly as they are.

The main need is coverage for toolGetLatLon. To get a deterministic reading, the click has to land on a known map point. Incident gives me X0 and Y0 near the camp. I'll ask App.ToMapPoint what sits under pixel (100, 100), then move all four bounds of the focus map's DisplayTransformation by the difference, so that the pixel shows X0 + 500, Y0 + 500. Shifting the bounds keeps the scale, which I like better than recentring on an envelope that might change the extent. I'll assert first that the focus map is the active view, since the tool converts through that view.

The form is shown owned by the host window's hWnd, and the test host has none. So I'll give App.Window a real Form, force its Handle to be created, and clear App.Window in a Finally so a failed click cannot leak the stub into other tests. This probably means App.Window must be settable from tests, which I still need to check in the host shim. After OnMouseDown I'll find the form through Application.OpenForms by its caption "Get Lon/Lat" and Visible. I'll use Single so that a duplicate form shows up as a failure. The form gets closed and the stub window disposed in a Finally.

The checks go through a small lambda. It sets cbxFormat's index and picks Option1 or Option2 for the datum, then reads txtLatLon. Under NAD 1983 I pin the exact strings for all six formats: decimal degrees, degrees and decimal minutes, degrees-minutes-seconds, the two grid references with different 100 km letters (DE and DQ), and plain UTM with zone 13N. Exact strings catch rounding, padding and hemisphere mistakes.

NAD 1927 is the interesting case. Here the geographic point sits roughly two seconds east, and I pin its decimal-degree text exactly. For UTM I don't want to hard-code a number that might carry the very bug I'm guarding against, which is applying the datum shift twice. So I'll build the point from the NAD 1927 lon/lat (EPSG 4267), project it to NAD 1927 UTM 13N (26713), parse the form's easting and northing with a regex, and allow ±2 m. If the shift were applied twice, the result would probably land tens of metres off and fail. If UTM were computed from the NAD 1983 point with no shift, that would also fail. The easting and northing are whole numbers in the display, so a 2 m band allows for truncation without hiding a real error.

Edge cases: the form may remember the last format or datum. Setting both the index and the radio button before every read keeps each check independent of order. If the form recomputes only on certain events, setting Checked to True on an option that is already checked may not fire. The calls move between datums in order so that each flip is a real change, but I should confirm that the text refreshes when only the format changes.